Bank statement imports put values under the wrong columns when a header row has blank cells between its titles. The blank header cells are dropped, but data rows are still read from the leftmost cells, so every value after a gap moves one column to the left. Each data value should land under the title it actually sits beneath. Otherwise amounts, balances and account fields are misread.

Right now the first header row matching FlowRule becomes the column set, and any cell whose text is empty is skipped. In this importer a data row is then added as the first `Columns.Count - 2` cells of its ItemArray. The last two columns hold the account and name and come from their defaults, so those two positions are left out. The trouble is the skipped header cells. When there is a blank title between named ones, the leading cells of a data row no longer match the titles, and every value after the gap ends up one column too far left. Taking only a prefix of the row can also drop a real value at the right edge.

My plan is to store, while reading that first header, the positions of its non-empty cells. Each data row then picks exactly those positions, which gives one value per title, still the titles' count, with the two trailing account columns left to their defaults. I prefer this to adding placeholder columns for the blanks because the column names and count stay as they are for downstream code. The other importers use the same prefix pattern and need the same fix. Later repeated headers are skipped, so only the first header sets the positions. A test should use a header with an interior blank and check that each value lands under the right title.